When several orders are printed with 套打 and 分开打印 is chosen, with an EMS template and a starting waybill number, the orders do not each end up with their own waybill number. Every order printed separately should keep a distinct logisticsNo: the first order takes the number typed in, and the next takes the following EMS number, with its check digit recomputed. This matters because each parcel goes out under its own waybill, and the stored numbers must match the labels that were printed.

In separate mode the form groups orders by receiver in _receiverInfo3Orders, keyed by hashKey. The save path for 打印发货单 resets deliveryNoForSeparate to empty, then walks each group's entities, setting modifytime and calling UpdateByKey. It never records which print group an order belonged to, so deliveryPrintNo on those entities is left as it was. I expect SavePrintNo and SaveOrderInfo use deliveryPrintNo to tie a waybill number back to its orders. If so, an unset value would let orders share or lose a number. That link still needs a check against SavePrintNo before I rely on it.

The smallest fix is to stamp each entity with ent["deliveryPrintNo"] = hashKey inside that same loop, before UpdateByKey. That way the group key is persisted with the row that is already being written. Working out the mapping afresh in SavePrintNo would duplicate the grouping logic that robPrintCombine_CheckedChanged already performs. Combined mode should not be affected, since this loop belongs to the separate branch.

The test should drive the real form. It builds two orders with different receivers and sets robPrintSeparate. It picks an "EMS" entry in cobTmpList, types 660015000011 into txtLgstNum, and then invokes robPrintCombine_CheckedChanged, SavePrintNo and SaveOrderInfo in that order through reflection. It then reads bill_order back and pins the first order to 660015000011 and the second to 660015000111. That second value checks both the serial increment and the recomputed EMS check digit, so a shared or unchanged number fails.